After a trackback ping is accepted, the public trackback list keeps showing stale output. New entries don't appear and pagination never grows a second page. The list should reflect newly received trackbacks straight away, including page links once there are enough entries.

The trackback receive handler writes the entry through dhLogInfo.ExecuteUpdate, closes it and returns RespondMsg(null). It never invalidates rendered pages. The layout probably caches pages under a "Page" key, so Trackback.aspx?act=List keeps serving whatever it rendered first. I plan to call new Layout.BlogDefaultLayout().PageCacheClear("Page") right after the close. Clearing at the write site keeps every cached view consistent. Exempting the list from caching would only fix one view and leave others, such as permalink counts, stale.

The reader test should post twenty more trackbacks to the same article. It should then assert that the list shows a link to ?page=2&act=List, and that page 2 renders with pagelink-current marking 2. I'm assuming twenty plus the earlier entries exceeds one page, which still needs checking against the page size. Because the site is shared across tests, the owner test's "Pinging article" may no longer land on page one. So that test should search with q=Pinging+body, and the article needs that body text.